The comments in this message class describe the wrong segment order. The v25 parse comment says SFT is read after PID, PATIENT_VISIT and PATHWAY, and the GetER7 summary says SFT and UAC are written after the groups. Readers who trust these comments misjudge where SFT lands on parse and on output. The comments should describe the real order, with SFT and UAC right after MSH.

The v25 block's comment says that only PID, PATIENT_VISIT and PATHWAY are read as groups, followed by SFT. The sibling message classes pop SFT first in their v25 blocks, so this block very likely reads SFT first as well. The GetER7 summary makes the same kind of mistake. It says write order differs from parse order, with SFT and UAC coming after PATHWAY and the other groups. The sibling classes' writers emit SFT right after the header. I still need to check this class's GetER7 body to be sure it follows that order before I change its summary. Someone reading the current comments would predict the wrong segment positions on round-trip.

This is a fix to the comments only, and behaviour does not change. I'll state that SFT is read first and then PID, PATIENT_VISIT and PATHWAY as groups, and that PROBLEM, GOAL and ORDER still stay null. In GetER7 I'll say that SFT and UAC follow MSH, matching parse order, and that Z-segments come last. The other message classes carry the same stale wording and need the same correction. A useful test would parse a v25 and a v26 message containing SFT and UAC, write it back, and check that SFT and UAC come directly after MSH.